A comment in the media type DAO's multi-instance retrieval says paging is left to the "base query". That wording suggests a base class or base query object takes part, which the call does not show. The comment should describe paging accurately so readers aren't misled.

The method builds a filter on MediaTypeID, using the field of the entity joined last in the chain. It then calls CreateAndRunMultiInstanceRetrievalQuery and passes pageNumber, pageSize and maxNumberOfItemsToReturn straight through. The comment above that call says paging is "left to the base query". Nothing in the call refers to a base query. It is a single call that builds and runs the query with the paging arguments unchanged. A reader could go looking for a separate base query layer that applies paging, and the lines here give no reason to expect one.

I'll change only the wording, so it says paging is left to the query. The rest of the comment stays the same: the arguments go through unchanged, and maxNumberOfItemsToReturn caps the rows in the same call. The code does not change, so there is nothing to test. Other comments in the file probably use the same "base query" wording and still need a look. The note about the true return value is left as it is.